The which-of primitive compiles to code that never produces a result. Each condition is evaluated and its boolean is left unused, and the end label is created but never placed. Users need the expression to yield the zero-based index of the first condition that is true. When no condition is true, or there are no conditions, the configured empty behaviour should decide what is left on the stack.

Today the loop creates a "notTrueN" label for each condition and compiles the condition to a boolean. It then calls info.label() straight after that boolean code. Nothing consumes the boolean and nothing branches on it. The "endWhichOf" label is created but the returned LabelInfo is thrown away, so nothing can jump to it. The emitted code therefore leaves stray booleans on the stack and never selects anything. The fix is to keep the end label. For each condition, after compileToBoolean, I emit g.ifFalse to that condition's own label, then push i and goTo the end label. Only then do I place the per-condition label through currentMethodInfo.placeLabel, so a false condition falls through to the next test. I use placeLabel rather than info.label() so that placement goes through the method info, which is probably what tracks it.

After the loop, the fall-through path runs onEmpty.generate(g), and then the end label is placed. With zero conditions, control goes straight to onEmpty. Tests should check several things: the index returned when the first, a middle, and the last condition is true; that the earliest true condition wins when several are true; and the onEmpty result both when all conditions are false and when there are none. The stack height must also match on every path.